When a manual tune profile with QST fan controllers is saved and loaded again, the per-fan temperature response unit weights do not come back correctly. Today a fan's weight dictionary is written with a key that cannot be read back. The loader then fails on the key type or gives back keys that are not the profile's own temperature response units. After a save and load, each fan's weights should be keyed by the loaded TempResponseUnits entries and keep their byte values.

Right now the writer only handles a dictionary typed as SerializableDictionary<QstTempResponseUnit, ProfileParameter>. The real weights are ProfileParameter<byte>, so that branch probably never matches them. Even where it does run, it writes the key as q.ToString(), which is only the type name and says nothing about which unit is meant. On the read side, key parsing knows only types that Convert.ChangeType can handle. For QstTempResponseUnit it reaches the "Unexpected type encountered within SerializableDictionary Key parsing" exception. I will write the key as the unit's Usage value and add byte to the generic conversion branches. On read, I will parse that usage into a placeholder unit. DeserializePostProcessQst then swaps the placeholder for the TempResponseUnits entry with the same usage. That keeps one object per unit and avoids nesting a full unit copy inside every fan. The join does assume usages are unique within TempResponseUnits. I still need to check what the post-process does with a usage that has no matching unit.

The round-trip test should build one unit with CPU_CORE usage and one fan that weights it at 70, then save and load. After loading, the fan should hold exactly one weight. Its key should be the same object as loaded.TempResponseUnits[0], not just an equal one, because only a shared reference proves the join ran. Its value should be the byte 70.